The image editor form is cluttered with casts that do nothing: boxing to object in string.Format and logger argument arrays, upcasts of the form to Form or IWin32Window, upcasts of containers and settings objects, and int-to-double or int-to-float conversions the compiler already performs. They make resize, undo, border, canvas and drag-and-drop handlers hard to read and review. I want them removed across this form and the related editor, webcam and installer forms. Behaviour must not change: every size, offset, DPI and diagnostic string should come out exactly as it does today.

Today the handlers in this form spell out most conversions. Examples include (object)width4 passed to string.Format, (System.Windows.Forms.Form)this passed to ExceptionReportForm.ShowException, and (System.Windows.Forms.IWin32Window)this passed to ShowDialog. Others are (QuateTia.Screenpresso.DrawableContainer)null passed to SetSelectedElement, and (double)this.offsetX multiplied by resizeForm.WidthRatio. None of these change the result: each is an upcast, a boxing the params object[] would do anyway, or a numeric widening C# applies implicitly. I want to drop only those and keep every cast that does real work. (QuateTia.Screenpresso.CanvasSettings) on the result of Clone() stays, because Clone returns a less specific type. (System.Windows.Forms.Control)sender stays, because sender is object.

The main hazard is arithmetic. Removing a cast must never turn a floating division into an integer one. I check each expression. Take image1.Width / image1.HorizontalResolution: the divisor is float, so the division is still float. Take effectsBaseImage.Width / (double)effectsBaseImage.Height: I keep the cast on the divisor, so the aspect ratio stays fractional. In the new width and height, 2 * this.offsetX is an int, but it is added to scaleX times the width, which is a double (scaleX is built from WidthRatio), so Math.Round still receives a double. The commented example, offsetX 9, scaleX 0.5, width 800 giving 418, must still hold. In the offset update, offsetX * WidthRatio is int times double, and the example of offsetX 10, WidthRatio 0.5, CropX 4 giving 9 must hold too. For the canvas rescale I keep (double) on WidthRatio and HeightRatio, which is harmless. The same check applies in the other files, for example num2 / 2f in the webcam icon code and cropRegion.Left / scaleX in the crop code.

Dropping the cast on the SetResolution arguments relies on ResizeSettings.Resolution converting implicitly to float. It is probably an int or float. If it is a double, the build will fail, and I can restore the cast.

The casts that touch references need a closer look, because they can steer overload resolution and operator choice. Today cropContainer and activeContainer are compared as (object) to (object), which is pure reference equality. Without those casts, a user-defined operator == on DrawableContainer or CropContainer would be used instead. I need to confirm no such operator exists in the container types. Likewise, ExceptionReportForm.ShowException, SetSelectedElement, containers.Remove/Insert/Add and CustomSettings.Save should each be checked for overloads that a more specific argument type (the form itself, a CropContainer, the concrete settings type, a bare null) would now prefer or make ambiguous. Ambiguity would show up as a compile error. A silently different overload would not, so that check matters more.

Boxing in the logger.StartMethod object array and in string.Format is identical with or without the explicit cast. The diagnostic strings assigned to a, such as "6 - Width={0} Height={1}", stay byte for byte the same. The same cleanup goes into the related forms, so the style is consistent rather than half-applied.

A test should pin down numeric outputs rather than syntax. Resizing a known bitmap with fixed ratios, offsets and crop values should produce the same bitmap size, offsets, scale factors, canvas rectangle and DPI, including the AutoResolution clamp and the Math.Max floor of 1 pixel. Undo after the resize should restore the earlier snapshot, and removing the crop container while it is the active selection should still clear the selection. Capturing these values before and after the cleanup and asserting equality is enough.